In the scene that holds the UI Root and its Scroll View, the scroll view's resolution script has no camera assigned. Any code that reads the UI camera, such as its orthographic size, gets nothing. The scroll view should be wired to the UI Root's camera so it can read that camera's settings.

The scene setup builds a UI Root with a child "Camera" holding a Camera component. Right now it throws away the result of the Child call. The Scroll View gets an NGUI_Resoultion_ScrollView, but its _Camera field is never set. Whatever that script does with _Camera, such as logging or using orthographicSize, probably fails or does nothing in the replayed scene. The fix is to keep the Child result in a local and assign its Camera to the scroll view's _Camera before the panel sizes are set. I take the camera from the UI Root's own child, not the main camera, because a scroll view under UI Root should follow that camera.

The scene test should check that the log carries the scroll view's "_Camera.orthographicSize: 0.444" line. That line shows the script read the assigned camera and got the size NGUI_Resoultion gives it. I'm not sure where 0.444 comes from, so that still needs a look. The same test also checks PingTest's new "123.46" format output.